In the offscreen rendering setup, the two attachment textures have misleading names. The color attachment is called `textureArray` even when only one layer is requested and a plain 2D texture is created. The depth-stencil attachment is called `renderTarget`, which hides that it is the depth buffer. People reading the framebuffer wiring, or the values later taken from `framebufferTask`, can easily mix up which texture feeds colors and which feeds depth. The names should say what each texture holds, and behaviour should stay exactly the same.

The method creates two textures, each chosen by `layers > 1`. When it is true it calls `CreateTexture2DArray`, otherwise `CreateTexture2D`. The first texture uses `TextureFormat.Rgba8` and is bound to `DefaultSemantic.Colors`. The second uses `Depth24Stencil8` and is bound to `DefaultSemantic.DepthStencil`. Both go into the outputs map for `CreateFramebuffer`. After `RenderTask.renderTo`, `textureValue` and `depthValue` map over `framebufferTask` and force the color and depth textures. The problem is only naming. `textureArray` is wrong for the single-layer case. `renderTarget` reads as if it were the whole target, or the color target, when it is the depth-stencil attachment.

I'm renaming them to `colorTexture` and `depthTexture`. That matches the semantic each one is attached to, and it matches the existing `textureValue`/`depthValue` pair downstream. I considered naming by shape, such as `colorArray` or `depthArray`, but the shape depends on `layers`, so that would repeat the same mistake. I'm leaving the ternaries, formats, and mapping lambdas alone. This is a pure rename.

Each name appears in three places: its declaration, the outputs map, and the forcing lambda that closes over it. I have to update all three for both textures. It would be an easy slip to swap them in a lambda, for example leaving `depthValue` forcing the color texture. That would compile silently, because both are adaptive `IBackendTexture` values, so I'll check each site against its semantic. Both variables are locals, so nothing outside this method should depend on the names. It's still worth a quick search for any leftover `textureArray` or `renderTarget` references in the method. In a nearby file I'm also shortening a fully qualified `BrickStore` field type to the plain name inside the same namespace, which is another cosmetic cleanup.

There is no behaviour change to test beyond a rebuild. If there is a rendering test, it should confirm that the color output carries the rendered image and the depth output carries depth values, for both `layers == 1` and `layers > 1`. That would catch an accidental swap during the rename.